The display pages and controls set `AccessType` on their SDK-bound labels, text boxes, buttons and LEDs using a mix of enum member names: `Standard`, `sdkAccReadOnly`, `enumSDKAccessRead`, `READ_ACCESS_TYPE`. The `SDKTYPELIBLib.enumSDKAccessType` interop enum in use names its read-only access member `SDKAT_READ`, so these designer-initialised controls should all use that member. The temperature display page is one of the affected forms. Its headline, value, unit and description labels, temperature text boxes and update button should all end up with consistent read access, like the other display pages.

The temperature display form's `InitializeComponent` assigns `AccessType` to every SDK-aware control it builds. That covers `lblHeadlineTemperature`, `txtTemperature`, `lblCTemperature`, `lblCTemperatureUnit`, `lblCTemperatureCompensation`, `txtWorkingTemperature`, `lblCWorkingTemperature`, `lblCWorkingTemperatureUnit`, `btUpdateAmbientTemperature` and `lblWorkingTemperatureDescription`. Each assignment currently reads `SDKTYPELIBLib.enumSDKAccessType.Standard`. Other forms in the same UI assembly use different member names for what is meant to be the same setting: the synchronisation page also uses `Standard`, the LED control uses `sdkAccReadOnly`, the local-controls page uses `enumSDKAccessRead`, and the failure-output page uses `READ_ACCESS_TYPE`.

The cause is a naming mismatch rather than a logic error. The interop type library's enum names its read member `SDKAT_READ`, and the designer files were written against several different spellings. For `Standard` in particular, the intent is unclear from the name alone. Every other page in this set maps its old value to the read member, though, and these are display-only labels and value boxes, so read access is what the temperature page needs. I want every designer assignment across the display pages and controls to use `SDKAT_READ`.

I am keeping these as direct edits to the designer-generated assignments. I could add a helper or a shared constant and set `AccessType` at runtime instead, but that would pull the property out of the designer, and the forms designer would probably reserialise it or lose it. Adding aliases to the interop enum is not an option either, because it is generated from the type library. Changing the member name in place keeps the forms editable in the designer and does the minimum.

One case deserves thought: `btUpdateAmbientTemperature` is a button, and the two temperature text boxes have a `MaxLength`, which hints that they might accept input. Giving them read access is consistent with every other control here. Still, I should check that the SDK controls treat read access as "display and refresh" rather than "disabled", so that the update button still triggers its action. If read access disables interaction, the button's behaviour changes, and that needs a look before I settle on it. Fonts, locations, label types and `LabelUsage` values stay as they are.

Beyond this form, the same substitution belongs in the synchronisation page, the LED control (`ledEmitter`, `ledMark`, `ledConnect`), the local-controls page and the failure-output page. Other designer files and any code-behind that compares against the old member names probably need the same change, so I will search the whole solution for `Standard`, `sdkAccReadOnly`, `enumSDKAccessRead` and `READ_ACCESS_TYPE` used with `enumSDKAccessType`. Any resx or serialized designer state that stores the enum by name is also worth checking.

For verification, the main guard is that the solution compiles against the current interop assembly with no reference to the old names. Beyond that, a test should build each affected form and check that every control's `AccessType` equals `enumSDKAccessType.SDKAT_READ`. On the temperature page specifically, it should confirm that the update button is still enabled and clickable.